The controller's queue thread and progress-dialog code uses misspelled or misleading names, which makes it hard to follow. The host-form fields are spelled `_parenesForm` and `_parenesMainForm`. The per-pass snapshot is called `isEmptyQueue`, although it holds the commands due to run. The loop flag is `existQueue`, a local is `quene`, and the progress flag parameter is `IsShowProgrssbar`. I'd like these renamed so the names say what they hold, with the public static fields becoming `_parentForm` and `_parentMainForm`. Runtime behaviour must not change. The leftover cast in the queued-action path, and the warning comment that goes with it, should be removed if they are no longer needed.

The queue thread works in passes over the awake nodes. Inside `awakeNodesListLocker` it takes at most one command per node into a local queue. Then, outside the lock, it runs each one on the UI thread through `MainForm.Invoke`, retrying while `isBusy` is set, and sleeps for the command's `WaitResponseTimeout`. The names get in the way of reading this. The local queue is `isEmptyQueue`, but it is the set of actions due in this pass, so I'll call it `dueActions`. The loop flag `existQueue` is set when a node still has commands after its dequeue, so `hasMoreCommands` says what it means. The dequeued item `quene` becomes `queueAction`.

The host-form fields `_parenesForm` and `_parenesMainForm` are public static. They feed the hosted-mode check in `DoAction` and the owner passed to `ShowDialog`. `_parenesForm` is also the marshalling target and owner in `ShowMessage`. Renaming them to `_parentForm` and `_parentMainForm` touches every read and write in this file, including the assignments in `Start`. The comments that mention them need the new names too. Because the fields are public, anything outside the class that sets or reads them breaks at compile time. The test fixtures reset both fields to null in their cleanup and setup, so they have to move to the new names in the same change. Other code in the project that touches them still needs a search. I'm leaving `Start`'s own parameters, `ParentsForm` and `parenesMainForm`, alone for now. Renaming them could break named-argument callers, and it isn't needed to clear up the fields.

`IsShowProgrssbar` on the long `DoAction` overload becomes `showProgressBar`. It is an optional parameter, so positional callers are unaffected. Any caller that passes it by name, as `IsShowProgrssbar:`, would stop compiling, so I need to search for that. Its uses are the `TopMost` and `IsHide` setup and the off-screen hidden path. Those keep the same logic and just use the new name.

The one spot that is more than a rename is `DoAction(QueueAction)`. It casts `action.ActionHandlerParameters` to `object[]`, and the comment above warns that the cast throws if a queued action stores anything else. I want to pass the property straight through and drop the comment. That only compiles if `ActionHandlerParameters` is typed as `object[]` on `QueueAction`. If it is still declared as `object`, the cast has to stay. So I need to check `QueueAction` first, and tighten its type if it isn't already. With a typed property, a mismatched value is rejected where it is assigned rather than failing inside the queue thread.

I'm deliberately not touching the behaviour described in the comments. The inner `while (dueActions.Count > 0)` still spins without sleeping while `CustomLoader.Instance.IsBusy` holds. The pause after each command is still taken on the queue thread. The `LabelCommandQueue` update now reads `dueActions.Count` but shows the same number. Mixing real fixes into a rename would make the change harder to review, so those stay as they are here.

Tests should pin down that nothing moved. Hosted mode with both parent fields set should still return `DialogResult.Abort` when `HomeCenterCloseZWave` is true. Standalone mode with the fields null should still show the dialog with no owner. A queued action with an `object[]` of parameters should still reach its delegate with those values. The existing fixtures that null the fields need to build and pass against the new names.